The menu control misbehaves in two ways. First, it miscounts how many items fit on screen when the working area does not start at the top, for example with a taskbar above it or on a secondary monitor. Second, keyboard handling ignores disabled items. Enter on a disabled item still raises a click. Enter on a scroller or a parent item fires a click instead of scrolling or opening the submenu. Left opens submenus of disabled items. Keyboard behaviour should match what the mouse does.

The visible-item calculation converts the start offset to a screen Y with PointToScreen and compares it against Screen.GetWorkingArea(this).Height. A height is a size, not a coordinate. On a monitor whose working area begins below zero-origin, or sits below another screen, that comparison is wrong and too many or too few items are counted. I compare against the working area's Bottom instead, which is in the same coordinate space as the screen Y. I keep the odd variable name horisontalWorkArea so the change stays small. I also correct the comment.

In the key handler, Keys.Return calls RaiseClickEvent(SelectedMenuItem) unconditionally, even when nothing is selected or the item is disabled. I guard it on a non-null, enabled item. Then I branch: a scroller item calls ScrollMenu with its Scroller style, an item with children sets showSubMenu, and anything else raises the click. Keys.Left gets the same Enabled check before opening a submenu. Tests should cover Enter on a disabled item (no click), on a scroller (scrolls), and on a parent (submenu shows). Another test should cover item counts with a working area whose Top is not zero.